The bullet rendering code still refers to bullet kinds by the old names `btNormal` and `btPicture`. The rest of the codebase now uses the canonical names `Symbol` and `Image`. The old names are kept only as aliases, so bullet drawing and sizing keep two vocabularies alive for the same thing. The bullet renderer should use the canonical names everywhere, with no change in behaviour. Symbol bullets should still size and draw as symbols, and picture bullets should still size and draw as images.

The bullet renderer branches on `data.BulletType` in four places. The size calculation calls `CalcBulletSymbolSize` for `btNormal` and `CalcBulletImageSize` for `btPicture`. Both image-drawing entry points, including `DrawBulletImageAtCenter`, check for `btPicture` along with a non-empty `BulletImage` and a positive font size. The drawing switch renders `SymbolString` with `ConstructSymbolFont` for `btNormal` and calls `DrawBulletImageAt` for `btPicture`. In the enum, `btNormal` is an alias equal to `Symbol` and `btPicture` is an alias equal to `Image`. Every comparison therefore already resolves to the same values, and this is purely a naming cleanup.

I'm switching each reference to `Symbol` and `Image` and leaving the aliases in the enum. Other code may still use the old names, and I don't want this rename to break those callers. The fill renderers are doing the same thing with `FillType`, moving to `Color`, `Gradient`, `Image` and `CurrentImage`, so this brings the bullet code in line with them. Since the aliases share values, one switch can't mention both an alias and its canonical name; a later edit that did would fail to compile with a duplicate case label. Using only canonical names avoids that. The `default` branch and the `None` value keep doing nothing, as before.

The remaining uses of `btNormal` and `btPicture` elsewhere in the project still need a look before the aliases could ever be dropped. For tests, I'd check that a Symbol bullet gets its size from the symbol path and draws its string. An Image bullet with image data should size as a square one adjusted font size wide. An Image bullet with zero `DataLength` or a non-positive font size should draw nothing.